The MINSRCPWR and MAXSRCPWR system-variable readers take their values from the configuration's active-channel source-power limits. They should report the configuration's general minimum and maximum source power, so remote queries return the limits the configuration itself exposes.

Today svs_getMINSRCPWR returns mts.Configuration.ActiveChannelMinSrcPower as is. svs_getMAXSRCPWR casts mts.Configuration.ActiveChannelMaxSrcPower to float. Neither uses its channel, trace, marker, port or reg arguments. The cause is simply which configuration property each getter reads. The fix is to point them at MinSrcPower and MaxSrcPower. I keep the float cast on the maximum, as its comment describes. I leave the minimum uncast. If MinSrcPower is not already float, the compiler will show it. The neighbouring svs_getDFLTSRCPWR keeps its current source. I am not widening the change to it.

The comment above the minimum says the limits come from the active channel's configuration. I need to check whether MinSrcPower and MaxSrcPower still mean that, and reword the comment if they don't. I also need to find any other readers of the ActiveChannel properties before anything depends on them being dropped. The trigger properties being added elsewhere are separate and don't affect these getters. A test should set the configuration's min and max source power and confirm both getters return those values whatever channel argument is passed.